When a download queue is paused partway through one of its parts and the state is saved, the restored queue does not behave like the original. Resuming it may never raise the finished state. Saved state should restore the same object relationships, so resumed downloads complete normally.

The generic save and load helpers build a plain `DataContractSerializer(typeof(T))`. That serializer writes every reference as a separate copy. A queue that is paused on a part holds that part's downloader both in its `DownloaderList` and as its `CurrentDownloader`. After loading, those become two distinct objects. The resumed queue probably drives one copy while tracking completion through the other, so the finished state is not reached. I'm switching to the full constructor with `preserveObjectReferences` set to true, so shared references and any cycles round-trip as one object. Since that constructor also takes `maxItemsInObjectGraph`, I'm setting it to `int.MaxValue` so large queue graphs don't hit the default quota.

Save and load must use the same settings. State files written by the old serializer have no reference ids, and they should still load, but that needs a check. The test should pause on the last main part and assert that `CurrentDownloader` is the same object as the list entry. After restoring and resuming, it should wait for a `StateChanged` to Finished as well as `IsFinished`.